The parameter of `showAttrAdd` is called `str`, which says nothing about what it holds. It should have a name that shows it is the "+N" text floated above the stat label, so readers and callers understand the method without reading its body.

`showAttrAdd` takes one string, `str`. It gets or adds a TweenPosition on `labAttrAdd` and sets that tween's timing, duration and easing. It then puts the label at the tween's start position, sets the label text to the string, plays the tween forward and makes the label active. The doc comment speaks of a "+N" label, but `str` only tells the type, not the meaning. I want to rename the parameter to `addText`, which fits the method name and the label it fills.

This is a rename only. No behaviour changes. It touches just the signature and the single place in the body that reads the value. C# callers that pass the argument by position are not affected. Any caller that uses a named argument such as `str:` would stop compiling, so I still need to search the callers for that. There is no logic to test. A clean build and a quick check that the floating label still shows the passed text are enough.